The project does not build. IDUtilities, the static helper class in PublishingAssistant.Utilities, is now also defined in the 011 sources, and that definition carries newer versions of many of the same helpers. Among them are MyTextWrapOffset, MyParentTextFrame, IDParentUntilClassEncountered, GetActiveIdDoc, MySetGeometricBounds and MyParentDocument. Because of the clash, the compiler rejects the class. I need both sets of sources to compile together as one class, with the newer copy of each overlapping helper used everywhere. The older bodies should stay in the file for reference, not be deleted.

Today IDUtilities here is declared as a plain public static class. It holds a large set of InDesign helpers: geometry and bounds accessors, parent-walking helpers, text-wrap conversions, the active-document and active-picture lookups, frame sizing, and error-masked collection access. The 011 sources declare a class with the same name in the same namespace and carry newer versions of some of these members. Two declarations of one type cannot coexist unless both are partial. Even when both are partial, every member that appears on both sides becomes a duplicate definition, so the project fails to build.

The fix has two halves. First, I mark this declaration partial, so it merges with the 011 declaration into one type. I still need to check that the 011 side is also declared as a public static partial class. Second, I go through this file member by member and find each one the 011 side repeats. These are MyTextWrapOffset, MyParentTextFrame, IDParentUntilClassEncountered<T>, and the DebuggerNonUserCode helper whose summary says it checks InOverflow. The same goes for ItemFromCollection_ErrorMasked, UsableFrameHeight, FrameStrokeWeight, GetActiveIdDoc and GetActivePicImage. It also covers MyTextWrapTypes, TextFrameIsEmpty, MyGetGeometricBounds, SetFrameHeightToMinimumAllowedSize, MySetGeometricBounds, GetFirstParagraphInStoryThatIsNotInAFrame and MyParentDocument. I fence each of these off with #if false and a short comment saying the newer copy lives in 011's IDUtilities.

I prefer the preprocessor fence over deleting or renaming. Deleting loses the older bodies, which are still useful for comparing behaviour while the two trees are reconciled. Renaming the older copies would leave two live versions, and callers could quietly bind to the wrong one. The fence keeps exactly one compiled definition per name and makes the intent obvious. Members that are not repeated stay as they are, including ContainingTextFrame, InSetSpacingTop, GetSelectedPage, MyParentPage, RemoveRectangleBottomOffset and the typed wrappers around ItemFromCollection_ErrorMasked.

The main risk is in the callers that remain live. The wrapper that returns PrivateInOverflow(tsr) stays active. So do the StrokeStyle lookup that casts the result of ItemFromCollection_ErrorMasked, and InSetSpacingTop and InSetSpacingBottom, which the fenced UsableFrameHeight used. Any live code in this file that calls a fenced member now binds to the 011 copy. That works only if the 011 copy has the same name, parameters and return type, so I need to check each signature. Private helpers are fine, because private members are visible across all parts of a partial class. I also need to check that 011's part does not declare the static field typeLibraryFixAlreadyTried again, or any other field this file keeps. Any behavioural differences in the newer copies become the behaviour for every caller here.

The same clash exists for other types. IDSwatch, PAException, and the file holding ManualInsertionItem, PABook, PAColumn and Utilities.IDClassUtilities are all repeated by newer definitions in 011. Those get the same fencing treatment, and there may be further files that need the same work.

A test should pin down three things. First, the combined project compiles with no duplicate-member or duplicate-type errors. Second, reflection on IDUtilities finds exactly one public MyTextWrapOffset, MyParentDocument, MySetGeometricBounds and so on. Third, a few representative call paths through the live members of this file still resolve and behave sensibly against the 011 implementations. Good candidates are UsableFrameHeight reached through other helpers, GetActiveIdDoc when no application is running, and MyTextWrapOffset given an array versus a non-convertible argument.